The shared test start-up sets most of the program-folder paths but leaves out the measurement help page, the print help page and the reprint folder. The new measurement, toolbar and print tests open screens that read these, so every test should start with them pointing into the test's system folder.

StartTests.StartUp already points modGlobals at the test system folder for the photos and collections data and the drawings path, then loads culture and settings. modGlobals normally builds gsMeasHelpHTML, gsPrintHelpHTML and gsReprintPath from the program folder when the module is first read. Under the test host that folder is probably not gsSystemPath, so screens that read these paths, such as the measurement screen and the sloper print path, would look in the wrong place. I set all three in StartUp with the same concatenation style used for the lines above it (Contents\HTML\CameoMeasures.htm, Contents\HTML\CameoPrintHelp.htm, Contents\Reprints\VELROVEX\), with a short comment saying why.

I set them centrally rather than in each test, so every test starts from known paths. Tests that need a different page or reprint folder, like the measure test (Measure.htm) and the toolbar test (Reprints\FG\), can still override after StartUp returns. The tests that matter are the ones that open those screens and then check that error.txt was not written.